The updater's lookup of a Windows service's process name is unreliable. On 64-bit processes the service manager handles can be cut off, so opening the service or querying its configuration may fail. When it does succeed, the name is taken from the service's command line. If the arguments after the executable contain backslashes, such as a config path, the result is wrong: it is a fragment of the arguments instead of the executable's name. The updater needs the right name, like "Svc" from "C:\S\Svc.exe -x", so it can find the running service.

Today the P/Invoke declarations for OpenSCManagerA, OpenServiceA, QueryServiceConfigA and CloseServiceHandle pass and return service handles as int. On Windows these are pointer-sized. In a 64-bit process, an int can truncate a handle, and checking against 0 is not a faithful null test. I am switching every handle parameter and return value to IntPtr. In the lookup method, scManagerHandle and serviceHandle become IntPtr, and their checks compare against IntPtr.Zero. The CloseServiceHandle calls in that method take those same variables, so they should follow the new types. I still want to search for any other caller of these externs that passes an int, because that would no longer compile.

The name parsing is the second problem. The code takes the last backslash in the whole binary path and keeps what follows it. It then cuts at the last ".EXE" found in an uppercase copy. For "C:\S\Svc.exe -config C:\x\y.exe", the last backslash belongs to the argument, so the result is "y" or some other fragment of the arguments. The executable part comes first, so the anchor should be the first ".EXE". I am finding that index in the uppercase path and then looking for the last backslash at or before it with LastIndexOf('\\', indexExe). If there is no ".EXE", I fall back to the old last-backslash search, so paths without that extension behave as before. After the substring, I also switch the extension cut from LastIndexOf to IndexOf. That way a later ".exe" in the arguments cannot win over the executable's own extension.

For quoted paths like "\"C:\Program Files\S\Svc.exe\" -x", the substring starts after the backslash before "Svc.exe". The cut at the first ".EXE" then drops the closing quote and the arguments, giving "Svc". A path with no backslash is still returned unchanged, extension included, as the existing comment says. The uppercase-copy trick relies on index parity, which holds for ASCII but probably not for every character ToUpper can change. I am keeping that as is. The first-match approach can still mis-anchor if a directory name itself contains ".exe", so a test should record what happens there.

Tests should cover these cases: the plain "C:\S\Svc.exe -x" giving "Svc"; an argument holding a backslash path; an argument that also ends in ".exe"; mixed-case ".Exe"; a quoted path with spaces; and a path with no ".exe". The handle change is best checked by running the lookup in a 64-bit process against a known service.